The float account type form decides whether to show its Save button from the view right ("AccountType.Browse"). A user who may only browse account types can therefore save new or changed types, and a user who holds the edit right but not the view right cannot save. Save should instead follow the float account list's rights: the add right when the form opens a new type, and the edit right when it opens a stored one. Nothing else about the form should change. Tests should cover both kinds of user, for both a new and a stored type.

Right now FrmFloatAccountType's CheckPermissions sets btnSave.Visible from a single call, PermissionService.Check("AccountType.Browse"). That is a view right. It answers whether the user may see types. It says nothing about whether they may create or change them. So the button appears for anyone who can browse, and it ignores whether the form was opened to add a type or to edit one. The form already receives an isNew flag and keeps it in _isNew, so it has what it needs to tell the two cases apart.

The fix is a one-line change: check Constants.Form_BtnAdd when _isNew is true and Constants.Form_BtnEdit otherwise. I use those constants rather than a literal code because they are probably the same add/edit codes the float account list uses for its own buttons, so the form and the list that opens it stay in step. I also considered keeping the browse check and adding the add/edit check to it with a logical AND. That would still hide Save from an editor who lacks the browse right. The button is about writing, so it should depend on the writing rights alone. I need to confirm that Form_BtnEdit resolves to "FloatAccounts.Form_BtnEdit", since the test grants that code by name. ApplyReadOnlyState sits next to this method, and I should probably check that it doesn't make its own decision that conflicts with the new rule.

An administrator presumably passes every Check, so the existing admin-driven tests should be unaffected. What matters is a real non-administrator. I need a permission service built exactly the way login builds one, for a fresh user whose only role holds the chosen permission codes. So the test creates an AccessUser, an AccessRole with AccessRolePermission rows for the matching AccessPermission codes, and an AccessUserRole link. It saves them, then constructs a PermissionService for that user id and awaits InitializeAsync. Using random tags keeps the usernames and role names unique across runs.

The test swaps Session's permission service, opens the form, and reads btnSave.Visible. It must always restore the admin service in a finally block, or later tests would run as a restricted user. CheckPermissions probably runs during an asynchronous load, so I wait until txtInsertedBy is filled before reading the button. For a new type I pass a fresh FloatAccountTypes for the current company at level 1. For a stored one I take an existing child type, one with a non-null ParentId.

The test pins down four cases. A browse-only user sees no Save for either a new or a stored type. A user with only the edit right sees no Save for a new type but does see it for a stored one. Together these show that the view right no longer grants saving and that the add and edit cases are checked separately.